The shared Twitter data model holds a list of tweets, but nothing here defines what one tweet carries. The client needs each relayed tweet's id, text, author, creation time, attachments, entities, public metrics and reply settings so it can show them.

The container class keeps a `List<Tweet> Tweets`, and `Attachments`, `Entities` and `PublicMetrics` already exist in this file, but the tweet type they belong to has no definition here. The client therefore probably cannot compile against, or fill in, the tweets the back end relays. I want a plain `Tweet` class in `RennoLia.Shared.TwitterData` with `Id`, `Text`, `AuthorId`, `CreatedAt`, `Attachments`, `Entities`, `PublicMetrics` and `ReplySettings`. It should reuse the existing nested types and not invent new ones.

The new Nominatim GeoJSON classes put `JsonPropertyName` on every member for System.Text.Json. Tweets are read with Newtonsoft.Json, which matches member names without regard to case, so I leave attributes off and say so in a doc comment. Case-insensitive matching does not bridge underscores, so whether `AuthorId` and `PublicMetrics` bind depends on the names the back end sends. I still need to check that. I make `CreatedAt` and `ReplySettings` nullable because a tweet may lack them, and a missing value should give null rather than a default date or a default enum member. A test should deserialize a sample relayed tweet, check that every member is populated, and check that missing optional fields come out null.